On the native market page (the page shown as sprite 7000 with its product rows), keyboard and controller focus is not managed today. When the page first opens, focus can sit somewhere off the page. When another modal covers the page and then closes, focus does not come back to the row the player was on. Screen reader users land nowhere and have to hunt for their place. The page should keep track of where the player was. When the page appears or reappears, focus should go back to that row, or to the first row if there is none. If focus cannot be placed, the player should hear that.

Right now the market page handler only answers questions about its controls. It reads a row's category, checks a label, and ranks buttons so that products come before Manage and the return button comes last. Nothing decides where focus goes when the page appears. I need a per-frame `Update(InputManager)` that follows the page. It should remember the last valid focus that `TitlePageNavigationHandler.BelongsTo` the page, and restore that focus only when it matters. While the player is navigating normally I don't want to fight their focus, so I only act on entry or after a suspension.

The hard part is telling "covered" apart from "gone". When `TryGetPage` fails, I look at sprite 7000 directly. If it is still visible and is the same object as `_page` (compared with `GameAccess.PointerOf`), another modal sits on top, so I set `_suspended`. Otherwise I call `Reset()`. I'm choosing this over resetting on every miss because a reset would throw away `_lastFocus` exactly when it is needed: when the covering modal closes. The purchase handler follows the same covered-versus-gone split, so the approach is consistent. On entry, which means a different page pointer, I set `_page` and clear `_lastFocus`. I also add `TryReadColumns`; it reads the tab-separated row text from detached child 10002 and rejects text that has no `<tab=`.

When I do restore, the target is `_lastFocus` if it is still alive and `IsValidNav`. Otherwise it is the first entry of `GetTopControls()`. That list comes from a pool, so I must release it through `ListPool` even when it is empty. I log the entered flag, the target index and the outcome. If `EnterNav` fails, I log a warning and speak `market_read_failed` with interrupt. That needs a localization entry to exist, which I still have to check. I clear `_suspended` before the attempt, so a failure is announced once and not on every frame.

Tests should pin these cases. A fresh page focuses its first ordered control. Covering with another modal and then uncovering restores the remembered row. A replaced page (new pointer) forgets the old row. A destroyed remembered row falls back to the first control. Ordinary focus movement within the page is never overridden. A failed `EnterNav` produces a single spoken message. I also need to confirm that `_page`, `_lastFocus` and `_suspended` are declared, that `Reset` clears all three, and that the caller invokes `Update` every frame.